Renaming a command key on any page but the first updates the wrong register. Its text is written into the register of the same cell on page 0, so a key on page 1 at cell 3 overwrites "First" instead of renaming itself. Each key should rename only its own register.

The name-change handler pushes the command keys and sets the script. It then looks up the register in _commandKeyRegisters by key.KeyID, sets reg.Name to key.DisplayText, and writes it back with SetCommandKeyRegister using that same key.KeyID. KeyID is only the cell within a page. Elsewhere the register list is indexed by page and cell together: a key on page 2 is found at 2000 + KeyID. On page 0 the two agree, which is probably why this went unnoticed. On later pages the lookup and the write both land on page 0's register. I'll route both through GetRegisterId(key) so the read and the overwrite always address the same, correct slot. Patching only one of the two calls would leave the read and the write on different registers.

The null-register branch and its error message stay as they are. A test should learn keys at cell 3 on page 0 and page 1 and set the grid to page 1. It then renames the second key through commandKeyDataModel_NameChanged and asserts that register 3 still reads "First" while register 1003 reads "Renamed".